A policeman who sees the player only briefly, more than once, still ends the game. Each short glance adds to the time he has already been staring, so separate glimpses count as one long look. Only a single continuous look of sufficient length should let him taser the player.

In ThiefDetectorObject, while the detector sees the player under the on-foot or stopped-vehicle conditions, `freezeTime` grows by `Time.deltaTime` each frame. Nothing in that branch resets it when sight is broken, so separate brief sightings add up. Two short looks can pass whatever threshold triggers the taser and lead to GameOver. I want the count to start over whenever the look is interrupted. I could clear it in every branch where detection fails, but that code is deeply nested and has many exits. It is simpler to track continuity: I'll store the last frame that counted in `freezeFrame`. If the previous frame was not `Time.frameCount - 1`, I zero `freezeTime` before adding, which covers every way sight can be lost.

For the test, the player walks beside the cop for 0.3 s, walks away, then comes back for another 0.3 s. I assert that the state is not GameOver. I build the target position from the cop's transform using invariant culture so that decimal formatting holds under any locale.